The generated message classes in the MireRel namespace hand their class ids and field ids to Cdef and Fdef as unsigned 32-bit values, while the rest of each class treats field ids as signed ints. Examples are getFieldValue taking a System.Int32 fieldId and getFieldDef switching on (int) case labels. The ids should be expressed as signed 32-bit integers everywhere, across every generated message class, so the metadata agrees with how ids are looked up and compared. The ids themselves must not change.

Right now getClassDef builds its Cdef with System.UInt32.Parse on a string literal such as "247194087". getFieldDef and getAllFields build each Fdef the same way, for "633272" and "9097155" here. The surrounding code already works in signed ints: getFieldValue takes a System.Int32 fieldId, and the switches in getFieldDef match on (int) case labels. So the ids are unsigned in one place and signed in another. My understanding is that Cdef and Fdef should take a signed int. I need to confirm their constructor signatures before relying on that.

The smallest consistent fix is to parse with System.Int32.Parse and keep the string-literal form these generated files use. I could switch to plain numeric literals, like the sibling class that passes 237333727 as a literal cast to UInt32. But I want to stay close to each file's existing style. The change has to cover every message class in the namespace, including the PostProcessDownloadResp and SEGetDataSourceRoutes pairs, not only this one. Otherwise some classes would still pass unsigned values.

The range is the edge case. Int32.Parse throws on anything above 2147483647, where UInt32.Parse would not. Every id here is well below that limit, so the values stay the same and only their type changes. A test should check that getClassDef returns the same numeric id as before. It should also check that getFieldDef and getAllFields report identical names, types, ids and list flags for jobId and downloadId, and that those ids equal the case labels used in the switch.